The sample can no longer find its Resources folder when run from a build output that lacks a copied Resources folder. It still searches for a "002_BuildingArea" directory, and the sample folder is probably now just "BuildingArea". It should locate BuildingArea/Resources again so the example starts.

FindResources first checks for a Resources folder under AppContext.BaseDirectory. If there is none, it walks up the parent directories looking for dir/002_BuildingArea/Resources and returns the first that exists. The folder name is hard-coded in Path.Combine and again in the summary comment. Because the sample directory is probably being renamed to BuildingArea without the numeric prefix, the upward search can never match. It then presumably reaches the root and fails, so running from the bin folder breaks unless Resources was copied beside the program.

The fix is to change the literal in both places to "BuildingArea" and keep the same search order: the copy beside the program first, then the upward walk. I could make the search try both names, but nothing suggests the old layout needs to keep working, and a single name is clearer. Other files that reference "002_BuildingArea", such as project files, scripts or docs, still need a look. A test should set up BuildingArea/Resources a few levels above the base directory and check that FindResources returns that path.